The graph builder that links items through their output and parent ids cannot be called with extension syntax on a collection, unlike its neighbouring helpers. Callers have to write a static call. They should be able to call it directly on a read-only collection of data, which keeps pipelines readable.

FromParentRelationWithManyOutputs is a public static generic method whose first parameter is the IReadOnlyCollection<TData> data. It wraps each item in a WrappingNode and, per the comment, builds a dictionary by output path. That dictionary throws if two nodes declare the same output path. Because the data parameter is not marked with `this`, callers cannot write data.FromParentRelationWithManyOutputs(...). The fix is only to add the `this` modifier to that parameter. The containing class is probably already static, because the method above it returns allItems.Values in the same style, but I should confirm that before relying on it.

The change is additive. Existing static calls still compile and behave the same, and the selectors and node-building logic stay as they are. The one thing to watch is name clashes. Any other extension with the same name and signature on IReadOnlyCollection<T> would make calls ambiguous. A test should call the method as an extension on a small collection. It should check that the parent–child links come out the same as with the static form, and that duplicate output paths still throw.